The battle skill classes use placeholder local names such as num and num2, which hides what each value means. In Skill1009's getNewPosId the candidate destination cell is simply called num, so readers have to work out that it is the target position. Rename it to say what it is, without changing behaviour.

In getNewPosId the local num holds the cell a card would move to. For the player side it is battlePosId minus LINE_CHARA_NUM. For the enemy side it is battlePosId plus LINE_CHARA_NUM. The method returns the original battlePosId when that value is below zero, is at or above FIELD_SIZE, or is already in m_OstaclePosId. Otherwise it returns the value. The logic is fine; only the name is opaque. I'm calling it newPosId, which matches the method name and sits well next to battlePosId.

I'm not restructuring the method, for example by merging the early returns. This is a pure rename, so bounds, comparisons and the obstacle check stay exactly as they are and the behaviour is identical. The same cleanup is going through other skills: row, offset, manaTotal, and Skill1011's literal 3 becoming LINE_CHARA_NUM. Other files probably need the same pass. A test only has to confirm that both sides still give the same destinations, including the edge-of-field and reserved-cell cases.